The main menu's Sandbox and Credits buttons do nothing when clicked. Every other entry opens its page, but these two are dead. A player should be able to open the sandbox page, set up a custom map and start it. Clicking Credits should bring up the credits with a fade. Without this, both features are unreachable from the menu.

Today MainMenuScreen keeps serialized panel references for pCampaign, pScenario and pSettings. Its button wiring hooks bScenario and bSettings to SelectPanel, and bQuit to QuitGame. Init calls Init on those panels and SetConnectedPanels on the campaign and scenario panels. bSandbox and bCredits exist as toggles but nothing is wired to them, so clicking them has no effect. I need two more serialized fields: a SandboxPanelUI and a CreditsScreenUI.

The sandbox behaves like the scenario page because it also launches a game. So it goes through SelectPanel with the same true flag that pScenario uses, gets Init, and gets SetConnectedPanels. Credits is different. It is a full screen overlay rather than a side panel, so it should not become the active panel. I'll only call ShowWithFade when the toggle turns on, and ignore the off state.

The scene setup has to assign pSandbox and pCredits, or Init or the Credits click will throw. A test should click bCredits and check that the credits text shows after the fade. Another should check that the sandbox panel opens and can start a custom map.